The drive-mapping loop names each WMI result `sharedURL`. That is misleading, because each object is a network connection with a local name and a remote path, not a URL. Rename it so readers understand what the check compares. The behaviour must not change.

The loop walks the instances from `driveSearcher`. For each one it compares `LocalName` with `localname`, ignoring case. When they match, it marks the drive as mapped. If `RemotePath` differs from `remotePath`, again ignoring case, it calls `DeleteDrive` and then `Mapdrive`. The variable is called `sharedURL`, which suggests a web address. The object actually holds a mapped connection, read through its `LocalName` and `RemotePath` properties. I'm renaming it to `connection` to match what the code reads from it. The same sweep of misleading names is probably happening in other files too.

This is a pure rename inside one `foreach`. The null check on `LocalName`, the lowercase comparisons and the delete-then-remap order all stay as they are. There are no public names involved, so nothing else in this method needs to change. Existing tests of the remap path, if any, should still pass unchanged. The cases worth pinning down are no mapping at all, a mapping with the same path, and a mapping with a different path.